The method that reads a finished A-to-D conversion and turns it into dLastReading is called dse_Simulator. That name is misleading, because the method calculates the real reading and does not simulate anything. Anyone reading the calling code or the comments gets the wrong idea. The method should carry a name that says what it does.

Today dse_GetReadingConversionResult calls dse_Simulator. If that call returns true, it clears the error and stamps dtSampleTime. According to its summary, dse_Simulator reads the conversion and sets dLastReading. It returns false and sets Error on a read failure, an out-of-range count or an out-of-range temperature. Two comments also refer to it. One is next to the code that clears the AtoD history, which explains that the clearing protects the averaging. The other is next to the ConversionCounter wraparound from 255 back to 128, which explains that the counter must match the one the method checks. I'll rename the method to dse_CalculateReading and update the call site and both comments. The body and the return contract stay exactly as they are.

The method is public, so callers in other files or assemblies may still use the old name. I need to search the whole project before I rename. I won't keep a forwarding alias, because it would keep the misleading name alive. Alongside this I'm also tidying naming in the event code, renaming GEWCB to GenerateEventCB. Behaviour must not change, so a build plus the existing reading tests (error codes and dLastReading values) should be enough to confirm it.